Soy sauce uses should count toward achievement 4002 (use 3 soy sauces) exactly once, whichever server request carries their play log. Right now the count can depend on whether the log rides on the achievement-clear request or on some other request, such as placing an egg. The achievement then clears late, never, or with an extra present. Players should get the clear and one present when the total reaches three.

Soy sauce uses pile up in the client's play log in cacheSave (AddGpPlayLogSoySauce), and whichever request goes out next carries them to the server. The client decides it may ask for a clear with UserAchieve.CheckClientClearAchieve, comparing the fetched achievement rows with what is still pending locally. The probable fault is that the pending and server-side counts are not reconciled. Uses carried by an unrelated request, like EggServer.RequestSetTableEgg, may be missed. Uses already flushed may be counted a second time. I want the server rows to be the only record once a log is sent, with the client adding only what has not gone out yet.

The collection test already clears 4001, so I'll extend it there. First, two soy sauces travel with RequestClientAchieveClear, and 4002 must stay uncleared. Then a third travels with a table-egg request, and the rows are fetched again. CheckClientClearAchieve must now report a clear, and the next clear request must clear 4002. The present list should then hold exactly two entries. Together these checks catch both failures: a third use lost on the egg request stops the clear, and a duplicate present from counting a use twice breaks the count. Other play-log types that go out the same way probably need the same check.